Several Fenmevel classes give their locals vague names. The running sum in SetCost is called temp or dtemp, the parent cast is called Cont, and a split suffix is called strTime. These names hide what each value holds. I want clearer names, and no change in behaviour.

In this class, SetCost walks listAct, adds each FenmevelBase Cost into a local named temp, and assigns the sum to this.Cost. The fringe-setting method casts this.Parent to FenmevelCatgroup, stores it as Cont, and calls SetFringe(aFringeName) when that value is not null. The logic is correct. The names are the problem. "temp" suggests a scratch value, but it is really the accumulated total. "Cont" is a capitalised abbreviation that reads like a type. I'll rename them to total and container. That is the smallest change that fixes readability. Extracting helpers or reworking the loop would add risk for no gain.

The same temp/dtemp pattern appears in the sibling SetCost over listCat and listDetail, so I'll rename those to total too and keep the classes consistent. In the string helper, strTime actually holds the part after a split, so strSuffix fits it better. Every change is a local rename, so callers are unaffected. The surrounding try/catch stays as it is. Existing cost totals and fringe propagation should give identical results.